While the reverse ghost is active, holding a direction keeps speeding the player up in the opposite direction without any limit, so the walk speed cap does nothing. The player should top out at the normal walking speed in whichever direction they are actually pushed.

Today the walk force in plMove is only added when the pressed direction is below maxWalkSpeed: h > 0 with velocity.x under the cap, or h < 0 with velocity.x above its negative. Under enOBAKE.reverse, the force further down probably pushes against the input, since an existing test expects holding right to give negative velocity. That leaves the check testing the wrong side. Holding right while moving left keeps velocity.x below maxWalkSpeed, so force keeps piling up leftward without limit.

I'll compute a dir that is -h under reverse and h otherwise, and use it in both halves of the cap condition. I won't touch the force itself, so normal and speed-ghost walking stay exactly as before. h is still read as the raw input in case anything else uses it. A test should hold right for a longer stretch under reverse and check that velocity.x settles to a bounded negative value near the walk cap, not keep growing.